When the player cancels the on-screen keyboard while entering a maze seed, the menu receives no text at all. Cancelling should simply keep the previously shown seed and stay in the menu, not break or change the seed. A test should cover this.

In the keyboard callback, GetXboxInput, the code assigns the result of Guide.EndShowKeyboardInput straight to seedstring. It then tries Int32.TryParse and, if that fails, falls back to seedstring.GetHashCode(). When the keyboard is cancelled, the result is null. TryParse fails on null, and the GetHashCode call then dereferences null. The fix I prefer is to coalesce the result with the current seedstring, so a cancel behaves like re-entering the old text. The existing parse-or-hash path then produces the same seed again. This is simpler than adding a separate early return, and it keeps the seed string and the seed consistent. The rest of the method after the hash may still need a look to confirm it doesn't change the menu mode.

For the test, I extend the existing empty-seed test, which already leaves the seed at the hash of "maze" and the menu mode at 11. I build a completed StandInResult whose keyboard result is null. I invoke the private GetXboxInput on run.Menu through reflection, since the cancel path can't be driven by button presses here. Then I assert that the seed is still the hash of "maze" and that MenuMode stays 11. I also rename the test to mention cancellation.